The owner-drawn tabs with close buttons look wrong. Every tab is painted in the same control colour with no border, so the active tab can't be told apart from the others. The tab caption also runs into the close "X" because the tabs are sized only for the text. The tabs should show which one is selected, have visible edges, and leave room for the close button.

Right now TabControlEx switches to OwnerDrawFixed in the constructor and leaves the default tab padding. OnDrawItem fills every tab rectangle with SystemBrushes.Control, draws the text from a 3-pixel inset, then draws the close cross in GetCloseRect. The default padding sizes a tab only for its caption, so the cross overlaps the text. Because every tab gets the same fill and no outline, the selected tab looks like all the rest.

I'll set Padding in the constructor so each tab is wider by enough to hold the close button. That is simpler than measuring text myself, and the standard tab layout keeps working. In OnDrawItem I'll fill the tab with SystemBrushes.Window when e.Index equals SelectedIndex and with Control otherwise. I'll draw a ControlDark outline with its width and height reduced by one pixel so the right and bottom edges fall inside rcTab, and move the text inset to 4. GetCloseRect probably works from the tab rectangle, so it should follow the wider tabs, but I need to check that the cross still sits inside the padding. A test should check that the selected tab gets the Window colour and that the close hit area doesn't overlap the caption.